Renaming an existing view in the view editor and saving it creates the view under the new name but leaves the old view in place, so the schema ends up with a stray duplicate. A rename should replace the original. A change of case alone should not count as a rename.

Right now the save path calls CreateOrAlterViewAsync with the edited model and then raises RequestClose. Because the model carries the new Name, a rename creates a second view, and nothing removes the one held in OriginalName. The fix is to drop the original once the create succeeds. The order matters: create first, drop second. If the create throws, the catch keeps the editor open and the old view survives, so nothing is lost. Dropping first could leave the schema with no view at all. I only drop when the editor is not new, OriginalName is set, and the names differ under OrdinalIgnoreCase. On a server whose name comparison ignores case, a case-only change would otherwise drop the view just saved, which is probably the reason for that guard. It does mean a case-only rename on a case-sensitive server leaves both views.

The routine and event editors share this save flow, so they need the same guard. The routine editor has to pass RoutineType to its drop. I also need to check that DropViewAsync exists on the object-management service with this signature. Tests should pin that a rename calls the create and then the drop with OriginalName. They should also check that a case-only change, a new view and an unchanged name never drop. A failed create must skip the drop and leave the editor open.